The main-screen UI has methods named like joystick/button actions (ShowStick, HideStick, ShowButtonA) that actually refresh the ship button, drive the ship departure animation, and update the award notice badge. The names hide what the methods do. In one class they even shadow base-class methods with `new`. Rename them so their names match their behaviour, with no change in what happens at runtime.

Today ShowStick returns early unless the panel is prepared and visible, then refreshes the ship-screen button. HideStick drives the ship button animation. Its comment says it runs even while the panel is hidden, as long as the ship line state allows. ShowButtonA refreshes the award count badge. In this class ShowStick and HideStick are declared `public new`, so they hide same-named base members. That matters because this class's ShowDpad is called without `base` on purpose and its own version runs. With those names, anyone reading a call site cannot tell whether the joystick helper or the ship refresh runs. I'll rename them to RefreshShipButton, RefreshShipAnimation and RefreshAwardNum. Since the new names no longer clash with the base class, I'll drop the `new`.

Every caller has to move too. That covers the init sequence, the PK-mode checkbox handler, and the forwarding layer where Show, Hide, Pause, InformExpedition, OpenExpedition and RefreshAwardNum call into the behaviour. The parallel UI classes with the same methods need the same renames. The call order stays as it is: ship button, then animation, then award num. Other files may still call the old names; a build will surface them, but any reflection or string-based lookup would not, so that still needs a look. Tests should pin down that the forwarding entry points still reach the same refresh logic. They should also check that the animation refresh still runs when the panel is hidden but the line state allows it.